Two value-list providers misbehave. The unit-dimension list crashes with an invalid cast when the numeric filter is anything other than a boxed int, for example a long, a double or a numeric string. The data-content files list is guarded by the wrong condition, so files are shown or hidden based on whether the content has sets. Both lists should follow their filters correctly.

In the unit-dimension branch, the filter is tested with Information.IsNumeric and then unboxed with (int)filter. It is unboxed again as (UnitDimension)filter. Unboxing only succeeds when the object is exactly a boxed int, so a short, long, decimal, double or numeric string passes IsNumeric and then throws. Converting with Convert.ToInt32 in both places accepts any numeric value. It also keeps the Enum.IsDefined check and the later cast in step. A fractional value gets rounded by Convert.ToInt32, which is acceptable here. Each conversion happens only after the IsNumeric test passes, so a non-numeric filter still falls through to listing every dimension.

In the files branch, the guard checks content.HasSets and then iterates content.Files. That ties the wrong property to the list. Content with files but no sets shows nothing, and content with sets but no files is walked anyway. Checking HasFiles matches what the loop reads. Both comments need rewording to match the new behaviour.

Tests should cover a long, a double and a string filter producing the convertible dimensions. They should also cover file listing for content that has files but no sets.